The letter-circle script and the main game script use identifiers that are misspelled or opaquely numbered: "Currrent" with three r's, "hass" in the found-word flag, "arlready" in the already-played flag, a drag position whose "1" suggests the first pick when it really holds the latest, and two reset methods told apart only by a trailing 1 or 2. This makes the code hard to search and easy to misuse. I want accurate, descriptive names everywhere, including at the call sites and in the comments, with no change in gameplay.

The touch-handling code in onClickCircleLetter works, but several names misdescribe it. draggedObject1Pos is overwritten on every new pick and is the start point passed to gmScript.DrawFingerLine each frame. So it is the last picked box's position, not the first one's. Currrent_Selected_Objects has a stray r. gmScript.a_word_hass_been_found and gmScript.arlready_played are misspelled public statics. The two reset methods are the worst case. resetLines1 is public static and only sets reset_lines_circles. resetLines2 is private, does the actual clearing, and only Start calls it. From the outside, the numbers say nothing about which is which.

I want names that describe roles. The drag position becomes lastPickedObjectPos. The array loses its extra r. The flags are spelled correctly. The public entry point becomes requestLinesReset, because all it does is request a reset that takes effect when this component next starts. The private method becomes plain resetLines, since it is the one that resets. That split also matches the existing summary comments, which already explain the deferred behaviour. I update those comments, and the one in the already_selected loop, so they point to the new names.

I considered keeping the old names as obsolete wrappers or aliases so callers keep compiling. I decided against it. These are project-internal scripts, not a published API. The callers are few and easy to find: onClickFlagList and gmScript's level-restart path call resetLines1, and gmScript's word-found branches set a_word_hass_been_found. Leaving aliases would keep the misspellings searchable and still in use, which is the problem I'm trying to fix. A straight rename across all files is cleaner.

The rename has to cover every reference in one go. a_word_hass_been_found is set to true in each of gmScript's six word-found branches. It is read in onClickCircleLetter in the new-circle check and the shrink-on-found block, and cleared in unselectedItem and the reset method. The declarations sit in the gmScript partial class next to the other guessed_word flags. arlready_played is a declaration with a comment about persisting across scene reloads, and I still need to find and update its readers. I also need to check for any string-based access by these names, such as SendMessage, Invoke or reflection, because the compiler wouldn't catch those. Also worth a look: whether a PlayerPrefs key happens to use one of the old spellings. Renaming a field must not silently change a save key, so any such string stays as it is.

Serialization is the other edge case. Unity keeps inspector values by field name, so renaming a serialized field would drop its data. That doesn't apply here. The renamed fields in onClickCircleLetter are private arrays and vectors, and the gmScript flags are static, and Unity serializes neither. already_selected and the is_selected_letter flags keep their names. I also need to confirm nothing else in the class or project already declares a resetLines member that would clash.

Behaviour should be identical, so the check is a clean compile plus a play-through. Dragging across boxes should still draw the red finger line from the last picked box to the pointer. Finding a word should still shrink the boxes back to the resting scale and delete the lines while the finger is down. Then trigger a level restart or a flag-list change, which now calls requestLinesReset. The reloaded scene's Start should clear the lines and names and reset the found-word flag exactly as before.